The shell test helper's Saved reads a program's config file once, with no wait. When the program is still writing the file, it returns null, or it fails walking a null key collection, so shell tests flake. It should wait for the key the way the panel-side helper already does.

Right now PanelState.Saved waits up to 5000 ms with SpinWait.SpinUntil for the key to show up in ConfigSaveClass.ConfigPath. This covers the case where a read overlaps a write by another panel thread and sees no keys. The shell test helper has its own Saved over a different config file, Config. It foreaches over GetAllKeys(Config) once and does not retry. If the read lands mid-write it gets an empty result or null. The loop then throws or returns null, and the test fails by chance.

I'd rather not copy the spin loop into the shell helper. Instead I give PanelState.Saved an optional file parameter that defaults to null and then falls back to ConfigPath, so existing callers keep working. The shell helper then just delegates with Config and drops its System.Configuration using. One subtlety: a key that really has no value now costs the full wait before null comes back. A shell test should check that a value the program writes is read back reliably.